The member page throws an error when the member lookup returns no rows, for example when memId does not match a member. Saving when the member group dropdown is left at its placeholder also goes ahead. The page should handle both cases cleanly and not crash or save a meaningless group.

Right now, after `objDB.List(sql, Conn)` fills `Dt`, the code reads `Dt.Rows[0]` straight away to set `lbCode`, `lbName` and `lbEmail`. An empty result therefore raises an index exception and breaks the page. The smallest fix is to check `Dt.Rows.Count > 0` before touching row 0 and leave the labels as they are otherwise. I could redirect or show a "not found" message instead, but nothing on the page suggests where to send the user, so I'll keep it to the guard.

In the second handler, `memGrp` comes from `ddlMemberGroup.SelectedValue`, and "-1" is probably the placeholder entry. Returning early before the query string is read and the SQL is built stops a bogus group from being written. I should check that the dropdown really uses "-1" for its placeholder. Tests should cover an unknown memId loading without error, and a save with the placeholder selected changing nothing.